The reward-icon loader on UserSession has an unreadable name, OMCHEPICELG. Three wrapper methods (LoadRewardResource, LoadRewardSprite and GetRewardInfo) each just forward to it. Callers across the UI still use the opaque name, so the code reads badly. The loader should be known by one clear name, LoadRewardResource, and every call site should use it. Behaviour must stay exactly the same.

Today OMCHEPICELG starts LoadRewardRoutine on the Api singleton and returns the Coroutine. Next to it sit three one-line wrappers: LoadRewardResource, LoadRewardSprite and GetRewardInfo. All three pass the same kind, id and onLoaded callback to OMCHEPICELG. The login bonus item, the mission items, the battle retire popup, the wave-end result, the ranking list and the present box data all call OMCHEPICELG directly. The doc comment already says what the method does; only the name is unclear.

Of the three wrapper names, LoadRewardResource fits best, since the callback receives a name, a resource key and a sprite. It is also already public. I will rename the real method to LoadRewardResource and drop the duplicate wrapper, because keeping it would clash with the renamed method's signature. LoadRewardSprite and GetRewardInfo stay as thin forwards, now pointing at LoadRewardResource, because other code probably still calls them. I will not remove OMCHEPICELG without updating every caller: each of the files above has to switch to the new name, and anything left on the old one will fail to compile. I still need to search the whole project for other references. The NumberFormatter and FileUtility methods with unclear names are worth the same treatment. No logic changes, so a compile plus a quick check that reward icons, names and resource keys still load in those screens is enough.